The obra desoneração editor no longer fits the item editor's action set, which now comes from the WK library. The step that reads the form back into the record must still copy the selected cost centres. The control must also not crash on block periods before any company is open.

Today the switch in `DesoneracaoObraUserControl` copies the selected cost centres into `desoneracaoObra.CentrosCusto` under `TipoAcaoItensEditor.Confirmar`. The item editor's actions are now named differently. In the sibling desoneração control, the old read-back case (`Alteracao`, where the form is recovered into the object) is now handled under `LimparEdicao`. So I move this copy to `LimparEdicao` as well and keep the fresh `List<UInt16>` built from `GetIdsSelecionados<UInt16>()`. That way later selection changes still do not touch the record. I also need to check that the other cases in this switch map onto the new names the same way the sibling did.

The `periodos` field starts out null. The `Periodos` property probably only refreshes it when a company is open, as the FPCopart control's getter does. Anything reading `TerminoMovimentacao` before that would hit a null. Starting the field as an empty `PeriodoMovimentacaoBloqueio` matches what the other controls now do. A test should confirm two things: the cost centres reach the record as an independent list after an edit, and period checks do not throw when no company is open.